The address-parsing code that fills the geocoding result row converts values that are already text back into text. This repeats across the project and makes the code noisier than it needs to be. Remove the redundant conversions while keeping every filled column exactly as it is now.

When I loop over the address components of a geocoding result, I check `object2.types[0]` against "street_number", "route", "locality", "country", "postal_code" and "premise". For each match I write `object2.long_name.ToString()` into the matching column: Číslo, Ulica, Názov, Krajina, PSČ or Č.D. `long_name` is probably declared as a string on the deserialized component class, so the `.ToString()` call is pure noise. I need to confirm that declared type before dropping the call. If it turns out to be object or dynamic, removing the call would change what gets stored.

The same cleanup applies elsewhere, to control `Name` values, user name parts and column names. There the stated goal is that behaviour stays identical.

One difference matters. If `long_name` is ever null, the current call throws, while a bare assignment would probably store DBNull instead. That case still needs a check. A test should confirm that a sample geocoding response fills each of those six columns with the same values as today.